The rescue search that steps out over the map ring by ring can skip hexes. In one place, the hex with index 10 is taken for the hex with index 1, so a valid rescue spot can be missed. Every hex of a place must be told apart and checked.

In HexLand, _getId builds a hex's id by joining the parent index and the index with a dot and parsing the result as a float. Parent 3 with index 1 gives "3.1", and parent 3 with index 10 gives "3.10". Both parse to the same number. The Locator probably uses this id to remember which hexes it has already checked. So once index 1 is visited, index 10 looks visited too and is never tested. The same is true for 2 and 20, and so on. This is why a search can miss the hex it should find.

I will make the id numeric: the parent index times 1000 plus the index. This keeps one float key and leaves the callers as they are. It stays unique only while a place has fewer than 1000 hexes, so that limit is worth checking. Float precision should be fine at these sizes. I will also update the doc comment.

The test starts a new game and finds the hex with index 10. It starts a Locator at index 1 of the same parent, with range 25 and a predicate that matches only hex 10. It then asserts that GetValid returns exactly that hex.